When the view is reset, the Reactions and Loads display menus come back only partly cleared. The combined XYZ, net and moment-XYZ entries are unchecked, but the per-component entries (X, Y, Z, moments about X, Y and Z) and the distributed and trapezoidal load entries can stay checked. The menus then show choices as active after a reset that cleared them. Every reaction and load display option should come back unchecked together.

The reset routine turns display state off in groups. For reactions it clears only ReactionsXyzMenu and ReactionsNetMenu and sets the Reactions flag to false. For loads it clears LoadsXyzMenu, LoadsNetMenu and LoadsMXyzMenu and sets Loads to false. The menus also have per-axis entries: ReactionsX/Y/ZMenu, LoadsX/Y/ZMenu and LoadsMX/MY/MZMenu. There are also DistributedLoadsMenu, TrapLocalLoadsMenu and TrapGlobalLoadsMenu. None of these is touched here, so any of them that was checked before the reset stays checked afterward. That leaves a stale check mark beside an option the reset meant to hide.

I'm keeping to the file's existing habit of chained IsChecked assignments rather than walking the menu items in a loop. Every other group in this method is written that way, and listing each name makes it obvious which items the reset covers. The per-axis X, Y and Z items go into the same chained statements, and the moment and load-type items get a chained statement of their own, so the Reactions and Loads flags still end up false.

I still need to check how the rest of the project uses these items. If their Checked or Unchecked handlers redraw, setting them here could cause extra work during the reset. I also need to make sure every name exists in the XAML. A test should check several of these per-axis and load-type items, run the reset, and confirm that all of them are unchecked and that the Reactions and Loads flags are false.